The main window's view model is split across several partial files, and they no longer agree on the names of the list and card-type enum members. One file says CardListType.lastView, another CardListType.Viewed, and the same goes for the personal, recycle and shared lists and for the card types used in paging. This inconsistency keeps the project from building cleanly and makes it unclear which server list each request targets. Every place that deletes a card or pages through a list should use one agreed set of names for the same lists, with no change in behaviour.

This part of MainViewModel does two things with these enums. First, it deletes a card from whichever list is currently checked. The last-viewed, personal folder, recycle bin, my-shared and other-shared lists each pass a CardListType value to DeleteCard. Second, it loads the next page of 30 rows when PageIndex * 30 is still below the data count. That path calls GetCommonViewCard, GetSharedViewCard or GetRecycleViewCard with a BusinessCardTypeEnum or SharedTypeEnum value. The members it uses are lowercase or old-style names: lastView, personal, recycled, mySend, otherSend, Company, Common, MySend, OtherSend and Recycled. The sibling partials use yet other spellings for the same things, such as Viewed, NormalCard, Contacts and common. The enums can only have one set of names, so at most one of these files can be right. I expect the compile errors come from here.

I'm settling on the names the other partials are also moving to. For CardListType those are RecentViewCardList, PersonalCardList, RecycleCardList, MySharedCardList and OtherSharedCardList. For BusinessCardTypeEnum they are Personal, Group and Recycle, and for SharedTypeEnum they are MyShared and OtherShared. The new folder and list partial is written against these names, so matching it means one vocabulary across the whole view model. I could add aliases to the enums so that both spellings compile. That would keep the ambiguity alive, though, and the aim is that a reader sees one name per server list.

One mapping needs care. The company list currently pages with BusinessCardTypeEnum.Company and folder id 0. The sibling file loads the contacts list, also with folder id 0 ("0表示通讯录"), and it is switching from Contacts to Group. So the company and contacts pages are probably the same server list, and Group is the right member here too. I still want to check the enum definition to confirm that Group carries the value the server expects for that list. In the same way, Common becomes Personal for the personal folder, in line with the sibling partials. I should also confirm that Recycle and RecycleCardList line up with what the recycle endpoints expect.

Everything else in these methods stays as it is. The IsChecked branch order, the 30-row page size, the pre-increment of each PageIndex, the empty filter string for shared lists and the Convert.ToInt32(CurrFolderId) call all remain. That call still throws on a non-numeric folder id, as it does today; I'm not touching that here. The using for IxlaRix.CustomButton looks unused in this file, so I'll drop it, but I need to confirm nothing here still relies on a type from that namespace.

Beyond this file, every other reference to the old member names has to move in the same pass. That covers the sibling partials, the service layer that turns these enums into request parameters, and anything that compares against them. One example is the check in another partial that sets a flag when the type is the galaxy card type. A repository-wide search for each old name is the way to be sure nothing is left over. The enums themselves need a look too. If their numeric values or serialized strings change, the server would receive something different even though the code compiles.

A test should pin down the mapping from list to request. Each checked list (last viewed, personal, recycle, my shared, other shared) should send its matching CardListType to DeleteCard. Paging each list should request the matching card or shared type, with the expected page index and folder id. It should also confirm that no request goes out once PageIndex * 30 reaches the data count. The company list should page with folder id 0.